PlayerMovement has two small bits of redundant code that make it harder to read. The body visual is switched off through an unnecessary extra hop, and the movement direction is built through a throwaway vector. Simplify both without changing how the player moves or looks.

On startup the code calls `.gameObject.SetActive(false)` on `_bodyVisualGameObject`. The field is probably already a `GameObject`, going by its name. If so, `.gameObject` just returns the same object and adds noise, so I can call `SetActive(false)` on the field directly. I still need to confirm the field's declared type, because if it is a component the shorter call won't compile.

In the movement code, `input` from `GetMouseDelta()` is copied into a `Vector3 forward` with x taken from `input.x` and z from `input.y`. Those two components are then multiplied onto the camera's forward and right vectors. Using `input.y` and `input.x` directly gives exactly the same vector, so I'll drop the temporary. The zeroing of `movement.y`, the normalization and the body rotation stay as they are.

This is a pure refactor, so a test, if any, should only pin down that the movement direction matches for the same camera orientation and input.